Shooting at a target and reading a UI label are written separately in several test classes, and waiting for an object to appear is hand-rolled in places. The menu and round tests need these too. The shared test base should offer them so all test classes share one version.

Right now FightTests carries its own static Label and a private ShootAt that drags the stick opposite the target, scaled to 0.9, then releases and waits 0.3 s for the cooldown. RoundTests already calls ShootAt and now wants Label too. MenuTests wants to shoot at a monster it has waited for. Job11 polls "wait 0.1" until the explosive mob appears. Copying these helpers into every class would let them drift apart, so I'm moving them into GameTest as protected members. Label becomes static and fully qualifies UnityEngine.UI.Text, and I'm adding WaitFor(name, seconds).

WaitFor steps in 0.1 s increments while the object is not Shown. It asserts with "<name> never showed" and returns the first active scene object with that name. That way it picks the visible one, not some inactive copy. FightTests drops its copies and calls WaitFor in Job11. The other classes can drop their now-unused System and Globalization usings. The tests should pin down that ShootAt still uses invariant formatting so the stick command parses.